When an update run finishes and the update button turns into "Close", the button can end up disabled once no devices are selected, so the user cannot close the updater. Close should stay usable, and closing should end the program with the failed card's exit code.

When updating finishes in a top-level window, the button text is set to the "Close" resource string, but its enabled state is left alone. The status refresh independently sets it enabled only when newSelectedCount > 0. After a run, the status drops to "0 devices selected", so that refresh disables the button even though it now means Close. The fix is to enable the button when it becomes Close, and to keep the status refresh from disabling it while its text equals the Close string. I use the button's text rather than a separate flag because that text is what already marks the finished state, and both places need to agree on it.

The test needs to wait for both conditions, Close text and the "0 devices selected" label, before it asserts Enabled. Otherwise it could pass before the refresh runs. I also want an end-to-end run of the updater as a program that clicks Next and then Close, and checks that the exit code is 1 because one card failed. That needs UpdaterRunTests.ClickUntilExit to become internal.